The three timer classes (Timer, FixedUpdateTimer, UnScaleTimer) have constructor parameters with odd names: `interval1` and `loopCount1` carry a meaningless "1" suffix, and the finish callback parameter is misspelled as `finishCallbakcFunc`. These names show up in IntelliSense and in any call that uses named arguments, so the sloppiness leaks into every caller. As part of a wider spelling cleanup across the project, the constructors should take plainly named `interval`, `loopCount` and `finishCallback` parameters. Timer behaviour should not change at all.

All three constructors store `interval1` in `m_interval`, store `loopCount1` in both `m_loopCount` and a private field `loopCount`, and store the finish action in `m_finishCallBackAction`. The comment in Timer says the private `loopCount` copy keeps the original count so ResetTimer can restore `m_loopCount`. The "1" suffix was probably there to avoid clashing with that field. The finish parameter name is just a typo.

Renaming the parameter to `loopCount` makes it shadow the field. If I leave the assignment as `loopCount = loopCount`, it assigns the parameter to itself and the field stays 0. In Timer, ResetTimer would then restore a loop count of zero. So each constructor has to write `this.loopCount = loopCount`. I could rename the private field instead, but ResetTimer and possibly other members refer to it, and the goal is only to fix the public-facing names. Qualifying with `this` keeps the change inside the constructors. The same fix goes into FixedUpdateTimer and UnScaleTimer. The FixedUpdateTimer comment says it has no ResetTimer, but its field should still hold the right value.

Positional callers, such as the `new Timer(TURN_TIME, 1, ...)` in VSPlayerManage, are unaffected. I still need to search the project for named-argument calls like `finishCallbakcFunc:` or `loopCount1:`, because those would stop compiling. A test should build a Timer with a loop count greater than one and let it run out. It should then call ResetTimer and check that the loop count comes back to the constructed value and that the finish callback still fires. A quick check that the other two classes keep the interval and callbacks would cover the rest.